When saving a consultation's attachments, a failure on one added file is always reported as "file is open in another application", even when the real cause is something else. Worse, all pending changes are accepted anyway, so the failed file is silently dropped and never retried. Failures should show their real message and reach the caller. The failed rows should stay pending, and files already stored should not be inserted twice on the next save. Separately, loading a purchase with neither date stored should no longer break.

The attachment save loops over `dtAttachment.GetChanges().Rows`, which is a detached copy. Nothing done to those rows affects the real table. Every added row reads the file and runs `saveStatementAttachment`. Any exception, whether from reading or inserting, is swallowed behind one fixed warning. After the loop, `dtAttachment.AcceptChanges()` runs regardless, so a failed row loses its Added state and is never retried. Just removing that final accept would not be enough. Rows inserted before the failure would stay Added and be inserted again on the next save.

So I'll walk the table's own rows through `Select(null, null, DataViewRowState.Added | ModifiedCurrent | Deleted)`. That returns an array, so changing row states during the loop is fine. Each added row gets `dr.AcceptChanges()` right after its insert succeeds. The catch shows `exp.Message` and rethrows. The final `AcceptChanges` is then only reached when nothing failed. Because of the rethrow, callers now see the exception. I still need to check that they handle it rather than crash, and whether they show a second message. ModifiedCurrent is now part of the filter, so I also need to check which branch such rows take. The deleted branch is not changed here, so deleted rows still wait for the final accept.

On the purchase side, `start` and `end` stay at `default(DateTime)` when neither date is stored. They compare equal, so `end.AddDays(-1)` runs on the minimum date, which most likely throws. Adding `end != default(DateTime)` to the condition keeps the one-day shift only when real dates are equal.

Tests should cover a failing second attachment. The first attachment should be stored once and not inserted again on the next save, and the second should still be pending. The real error text should be shown and the exception rethrown. A purchase with no dates should load without error, and equal stored dates like 10.03 should still give a start of 09.03.